When a workpiece has several scan nodes and a positioning scan comes before a later scan, the later scan does not reliably start from the right place. Whether its start position gets corrected depends on a flag left over from earlier, not on the type of the node about to be scanned. The second scan should start shifted by the distance the positioning scan measured from its edge start. Separately, each debug image saved to the log stays in memory after it is written. Over a long run of scans that memory keeps growing.

ModifyScanStartPos branches on m_isPosScan and only applies its positioning-based correction to startPos when that flag is true. Inside this method the flag is only read, never set. Whatever value it holds was probably assigned elsewhere, during an earlier step or for an earlier node. When myScanNodeIndex has moved on, the flag can describe the previous node instead of the current one, so the correction is applied or skipped wrongly.

I'll set m_isPosScan at the top of ModifyScanStartPos from myScanNodeList[myScanNodeIndex].scanType. It is true when the type is ScanType.POS_REC or ScanType.POSITION. Doing this right where the flag is consumed keeps it in step with the node being prepared. Finding and fixing every place that might leave it stale would be more fragile. Other readers of m_isPosScan still need a look, because after this call they will see the value for the current node.

The image-saving branches are the second problem. Several branches build a bitImage, call bitImage.Bitmap.Save to write a .bmp under ./Log/<devId>/, and then log the file name. The bitmap is never released, so each saved frame holds its memory until the garbage collector happens to finalize it. I'll call Dispose on the bitmap right after Save in each of those branches. Nothing in those branches uses the bitmap after saving, and nothing else that takes part in the log message touches it. Whether bitImage itself also owns disposable resources is worth checking separately.

A test should configure two scan nodes on the same work pose: the first positioning, the second a regular scan. It should feed a laser frame with a clear edge and check that the second scan's start position is offset by the first scan's measured distance. The test should also confirm that the saved RecImg files are still written as before.